The delete key on the name-entry screen's on-screen keyboard is a PictureBox field called `backslash`, and its click handler is `backslash_Click`. The key actually removes the last letter of the name, so the name is wrong. It also breaks the `pct` prefix that every other key uses (`pctA`, `pctN`, and so on). Anyone reading the keyboard setup or writing UI tests has to remember this one exception, and the tests already special-case it. The key should follow the same naming as the rest of the keyboard. Its behaviour, image, size and placement should stay exactly as they are.

The keyboard form declares one PictureBox per key as a field. Each letter field is named `pct` plus its letter. The delete key is the exception: it is declared as `backslash` and wired to `backslash_Click`. That handler reads `_name.Length` and, when the name is non-empty, removes the last letter. Its doc comment says it does nothing on an empty name, not even a redraw. In `placeKeyboard` the key gets `letter_31` as its image and `StretchImage` as its size mode. Its width and height come from scaling that image through `scaleme.scaleSize`, it takes the shared column `Left` value `x`, and its `Top` is `y` after N's height is added, so it sits directly under N. It is added to `Controls` last among the keys.

The only problem is the name. "Backslash" describes neither the key's purpose nor anything on it, and it hides the key among the other keys because it lacks the `pct` prefix. I'm renaming the field to `pctBackspace` and the handler to `pctBackspace_Click`. That matches the `pctX`/`pctX_Click` pattern the other keys use, and "backspace" is what the key actually does. I thought about `pctDelete`, since the doc comments call it the "Delete key". But backspace is more precise: it removes the character before the cursor position, which here is the end of the name, and that matches the handler's body.

This is a pure rename with no behaviour change. I have to touch every reference in the file: the declaration, the event subscription in the constructor, the handler definition, and the image, `SizeMode`, `Width`, `Height`, `Left`, `Top` and `Controls.Add` lines in `placeKeyboard`. The control is created in code rather than by the designer. Even so, I should still check the designer region and any `.resx` for a `backslash` reference, probably finding none. The resource `letter_31` stays as it is, because renaming it would spread into the resources file without need. The surrounding comments about add order and placement under N still hold, so they stay.

The tests matter more. The test helper `Type` maps the `<` character to a control name and taps it through `Ui.Tap`. It passes the string "backslash", so `Ui.Tap` probably looks controls up by name or by field name. After the rename that string must become "pctBackspace", or every test that types `<` will fail to find the key. I should also search the test project and the rest of the solution for other literal uses of "backslash", since a string lookup won't produce a compile error when it goes stale.

One edge case: the control's `Name` property. If `Ui.Tap` matches on `Control.Name` rather than reflecting on the field, then `Name` must be set somewhere to match. Nothing in `placeKeyboard` sets `Name` for any key, so the helper probably reflects on field names. Renaming the field is then enough, and the test string has to match the new field name exactly, including case. I'll confirm this in the helper before relying on it.

For tests, the existing ones that type names containing `<` should pass unchanged apart from the string. They pin down that deleting still removes the last letter, and that deleting from an empty name leaves it empty. A lookup test that taps "pctBackspace" directly is also worth having, so a future rename can't silently break the mapping. Checking that the key's bounds still sit directly below N would guard against any slip in the placement code while renaming.